The bounce-mail parser reads the blocks of a delivery-status report with its own small field reader and hands the results back as a NameValueCollection. Message headers are read and exposed differently, so the two disagree on folded lines and on the collection callers get back. DSN fields, per message and per recipient, should come back as the same header collection that message headers use, read by the same rules, with lookups by name still ignoring case (Reporting-MTA, Diagnostic-Code).

Today DsnAttachment splits the body into blank-line-separated blocks and runs each through a private ParseFields. It cuts each line at the first colon and appends continuation lines after a single space. A line with no colon ends the field being built, which is kept, and the line itself is dropped. It fills a NameValueCollection. Blocks holding Final-Recipient become DsnRecipient objects, and the rest merge into m_fields. That duplicates the header reading in MimePart's ParseHeaders, which follows RFC 5322 folding with its own whitespace set, and it leaves DSN fields in a different type from message headers.

I'll move the field loop out of ParseHeaders into an internal static MimePart.ReadFields(text, headers), so message headers and DSN blocks share one reader. ParseHeaders then only decodes the bytes (UTF-8, else Latin-1) and calls it. DsnAttachment fills a HeaderCollection per block and checks GetValue("Final-Recipient"). For per-message blocks it copies each Header into m_fields through the collection's A method, whose name is unclear but which probably appends. Repeated fields then stay separate Headers rather than being joined with commas the way NameValueCollection does it. DsnRecipient's constructor, its Fields property and its lookups move to GetValue, and DsnAttachment.Fields changes type.

Both doc comments promise lookup ignoring case, so GetValue needs a look to confirm it. The test asks for "reporting-mta" in lower case. I should also check that ReadFields handles a trailing "\r" in these blocks. The tests should pin down the lower-case lookup, a folded Diagnostic-Code read back as one value, and recipient blocks staying out of the per-message fields.